The custom list view and its helper types still carry the old `midaRio` name: the select-all dialog, the header, color and summary types, the `midaRioEx` namespace and its header editor. This breaks with the `cylatro` naming the rest of the code uses, such as `cylatroDialog` and `cylatroDataSet`. Rename the whole family consistently to `cylatroListView…`, with no change in behaviour.

The list view class `midaRio` derives from `ListViewEx`, and a group of types hangs off it: `midaRioHeader`, `midaRioColor`, `midaRioSummary`, `midaRioHeaderCustom`, the `midaRioSelectAll` dialog, and `midaRioExHeaderEdit` in the `talteNor.midaRioEx` namespace. The name says nothing about what the class is, and it stands next to `cylatroDialog`, `cylatroDataSet` and `cylatroObjects`. I am renaming each of them to `cylatroListView…` as a purely mechanical rename.

For the select-all dialog, the partial class has a designer half and a code half, and both must change together or they stop being one class. The designer also sets `this.Name` to the class name and wires `Shown` and `KeyPress` to handlers named after the class. So I rename `midaRioSelectAll_Shown` and `midaRioSelectAll_KeyPress` in both halves; otherwise the designer references methods that no longer exist. The title text "Hole Datensätze aus DB" and the fixed 332×126 size stay as they are.

The `.resx` files and any other callers probably need a look as well. That includes the `cmsMidaRio` field and the namespace rename. The build is the real test: it should compile cleanly with no `midaRio` left in the code. A quick run should confirm that the dialog opens, selects every row, and closes on Escape.